The loop that cleans up finished sound-effect objects is confusing to read. The variable holding the node being checked is called "next", and the one holding the following node is called "current". Anyone maintaining the audio manager can easily misread which node gets destroyed and removed. The names should match their roles, and cleanup behaviour must stay exactly the same.

Right now the loop starts with `currentNode` set to `sfxObjects.First` and runs while it is non-null. Each pass copies it into `nextNode`, reads the `AudioSource` from `nextNode.Value`, then moves `currentNode` to `nextNode.Next`. If the source is null, or has a clip and is not playing, it destroys `nextNode.Value` and removes `nextNode` from the list. The logic is sound: the following node is captured before removal, so taking a node out of the `LinkedList` never breaks the walk. The only problem is that the two names say the opposite of what the variables hold.

I'll just swap the names. `nextNode` becomes the cursor, starting at `sfxObjects.First` and driving the while condition. `currentNode` becomes the node being inspected, destroyed and removed. I could restructure the loop, for example with a separate removal pass, but that risks changing behaviour for no gain. The capture-next-before-remove pattern is already correct.

A test should confirm that behaviour is unchanged:
- finished or missing sources are removed and their objects destroyed;
- playing sources stay;
- several consecutive removals, including the first and last nodes, still visit every node.